The speed menu code still casts items it gets back from queries to their concrete data-row types, SpeedMenuDataRow and SpeedMenuPageItemDataRow, before it reads DisplayName or Id. These casts repeat type information and break if the entity lists ever return a different implementation. The code should read these properties directly from the items, with the same name-matching and item-lookup behaviour as today.

Two name-existence checks pull a list of menus from svc.ToEntityList. Each then looks for an item whose DisplayName, lowercased, equals the lowercased name, and casts every element it checks to SpeedMenuDataRow on the way. The page-item save loop does the same thing for lookup: it finds the database item whose Id matches pageItem.Id and casts each element it checks to SpeedMenuPageItemDataRow. The casts only seem needed because the elements are typed as something more general. If DisplayName and Id are exposed on the types these lists already yield, which is probably an interface, the casts add nothing. They also fail with an invalid cast for any implementation that is not the concrete row. The same cleanup is happening for employee, transaction and company-settings access elsewhere, so this fits the wider move away from concrete row casts.

I'll drop the casts and read i.DisplayName and o.Id directly. I won't add OfType filtering, because that would silently skip non-row items and change what the checks return. Behaviour otherwise stays the same. The comparison is still case-insensitive through ToLower, a null DisplayName would still throw as it does now, and the Count guard is untouched. Before relying on this I need to confirm that the element types in ToEntityList's results declare those properties. A test should check that duplicate-name detection still matches names regardless of case, and that page items with a nonzero Id are matched to their database counterparts for update or deletion.